Building the "contribution paid" entry field for a company pension offer fails whenever the exit date (betriebsaustritt) is missing, so the form cannot be built for such cases. The field should still be created without an exit date, with a label showing no year and no maximum.

GeleisteterBeitragBav builds the label "Im Jahr " plus the exit year minus jahr by reading betriebsaustritt.Value. It does this in the object initializer, before the method's later HasValue check, so a null exit date fails while the label is being built. The doc comment even records this as the behaviour. That later check probably already skips setting a maximum when there is no date, so the label is the only thing in the way. I will confirm that when I edit.

I switch to the null-conditional betriebsaustritt?.Year - jahr. It gives a null int?, and C# string concatenation turns null into an empty string. The label then reads "Im Jahr " with a trailing space, which I accept rather than branching to a different text. I also update the doc comment. A test should check three things: a null date does not throw, the key is still "GeleisteterBeitragBav" plus jahr, and a 2024 exit with jahr 2 still gives "Im Jahr 2022".